The encrypted PlayerPrefs wrapper in the GakeNeko namespace has a typo that runs through it: the private helpers that save and read encrypted values are named with "Enctypt" instead of "Encrypt", and the getters store their intermediate value in locals with the same misspelling. This makes the code harder to search, read and review, and invites new code to copy the wrong spelling. Please correct the spelling throughout the class while keeping its behaviour exactly the same. Stored data, key naming and the public Set/Get API must not change.

The class wraps PlayerPrefs with encryption. Each public setter turns its value into bytes and passes them to a private helper, SaveEnctyptBytes, which stores an encrypted Base64 payload under an entry whose name is itself the Base64 of the encrypted key. Each getter calls a second private helper, GetEnctyptString, to read that Base64 text back. It holds the result in a local named enctyptString, treats string.Empty as "never saved", and otherwise passes the text to MakeDecryptBytes before turning the bytes back into a string, int, bool or int array.

The problem is only one of naming. "Enctypt" is a misspelling of "Encrypt". It appears in two private method names and in a local variable that is repeated in GetString, GetInt, GetBool and GetIntArray. Because MakeDecryptBytes is spelled correctly, the file is uneven, and anyone searching for "Encrypt" misses the save and read helpers. I want to rename SaveEnctyptBytes to SaveEncryptBytes and GetEnctyptString to GetEncryptString, and rename the enctyptString locals to encryptString in every getter.

I am doing this as a plain rename, not a wider clean-up. The comments point at real behavioural quirks: trailing padding is not trimmed in GetString, BitConverter reads in machine byte order, and a missing key is indistinguishable from a stored 0, false or empty string. Touching any of those would change what gets read from existing saves, so they stay out of this work. The private helpers keep their bodies and signatures. Only their names change, so key derivation and the stored format stay exactly as they are, and data already saved by players keeps reading back the same.

Since both helpers are private, the compiler finds every call site within this class. Each setter (SetString, SetInt, SetBool and the int-array setter) and each getter has to switch to the new names in the same edit, or the build fails. That is a useful guarantee that nothing is missed here. No other file is edited alongside this one, and I still need to check whether anything outside this class, such as a partial class, reflection by name, or a copy of this helper elsewhere, refers to the old spelling. A project-wide search for "Enctypt" is the quickest way to be sure no traces are left.

There are no real edge cases in the logic, because no condition, return value or conversion changes. The empty-string check still returns string.Empty, 0, false or a zero-length array for a missing key, exactly as before. The one thing I need to watch is that the renamed local is used consistently in both the emptiness check and the MakeDecryptBytes call in each getter, so that no stale name or accidental shadowing slips in.

A test should pin down that the rename is invisible from outside. Round-trip a string, an int, a bool and an int array through the Set and Get methods and check that the values match. Read a key that was never set and check the defaults: an empty string, 0, false and an empty array, never null. Ideally, also check that a value written before the rename still reads back correctly afterwards, which confirms that the stored entry names and payloads have not moved.